The level-select screen script is hard to read because of its local variable names. The OnGUI-style drawing code uses a bare `i` as the counter in all nine loops that lay out the level buttons. The scroll content width is called `size`. The menu music helper uses `go` and `Asource`, and the latter is capitalised like a type. Anyone maintaining this screen has to work out what each name means from context. I want these locals to have names that say what they hold, with no change at all to layout, level loading, logging or music playback.

The level-select drawing code opens a horizontal scroll view. Its content rectangle is three screen widths wide, stored in a local called `size`. It then runs nine near-identical loops, three rows per page across three pages, over the ranges 1–7, 8–14, 15–21 and so on up to 57–63. Each loop uses the counter `i` in several roles. It is the button label. It is compared against `maxAllowedLevel` to decide between a real button and a `LockTexture` button. It is offset by the row's starting number to compute the x position. It is added to `leveloffset` for `Application.LoadLevel`, and it appears in the "open level" print. Level 1 is special-cased to set the `TutorialState` pref and load "tutorial" by name. `PlayClip` builds a "MenuMusic` GameObject, adds an AudioSource, configures and plays it, and marks it `DontDestroyOnLoad`. Its locals are `go` and `Asource`.

The problem is readability, not behaviour. `i` hides the fact that the counter *is* the level number shown to the player. That matters because the same value feeds the unlock check, the label and the scene index. `size` does not say that it is the scroll view's content width rather than the viewport. `Asource` looks like a type name.

I will rename `size` to `contentWidth`, every loop counter `i` to `level`, `go` to `musicObject` and `Asource` to `source`. The code does suggest a bigger cleanup: the nine loops differ only in start value, row index and page offset, and they could collapse into one nested loop. I am deliberately not doing that here. That restructuring would touch position arithmetic and the level-1 tutorial branch, and it deserves its own review. Keeping this change to pure renames means each expression keeps its exact shape, including the `(level - 1)`, `(level - 8)` through `(level - 57)` offsets and the `Screen.width` and `Screen.width * 2` page shifts.

Each loop declares its own counter in its own scope, so reusing the name `level` across loops is legal, just as reusing `i` was. I need to check that `level` does not shadow a field or another local in that method. The visible fields include `vleft`, `hspace`, `width`, `height`, `top`, `vspace`, `leveloffset` and `maxAllowedLevel`, and all are accessed through `this`. The project may still define something named `level` that I should look for before committing. The same check applies to `source` and `musicObject` inside `PlayClip`. The string concatenations such as `string.Empty + level` and `level + " "` produce the same text as before, because only the identifier changes.

No callers are affected: all renamed names are method locals, `PlayClip`'s signature and parameter `sound` stay as they are, and no other file needs editing. The unchanged code between the loops, presumably page navigation and scrolling handling, does not reference these locals inside the regions I am editing. I should still confirm that nothing later in the method uses `size` before deciding the rename is complete.

There is little to unit-test for a rename. A useful check is still worth pinning down: the script must compile, and with a fixed `maxAllowedLevel` the screen must draw the same unlocked buttons and lock icons at the same positions. Tapping level 1 must still set `TutorialState` and load "tutorial". Tapping any other unlocked level must still load `leveloffset + level` and print "open level N ". `PlayClip` must still leave one looping "MenuMusic" object at volume 0.33 that survives scene loads.